A MenuItem placed in a Menu bar renders with the full MenuItem.xaml template, not as a bar header. Extra visuals show up beside the "File" header, the item is not laid out at the bar's intended height, and a MenuFlyoutItem given as an entry can end up inside the bar item's visual tree. In the bar, each item should show only its header over its background and border, 40 high. Its entries belong only in the opened flyout.

Today the Menu.xaml dictionary's MenuItem template, __ResDicΞ3_StyΞ9_Set_ValΞ0_ConTem, just delegates to the template that MenuItem.xaml builds. So a bar item gets the standalone MenuItem visuals instead of a bar header. A test asserting that the only TextBlock under the item reads "File" would probably fail. A MenuFlyoutItem entry may also land in the item's tree rather than only in the flyout. I want this template to build its own small tree: a Border bound to Background, BorderBrush and BorderThickness, holding a ContentPresenter bound to Header, HeaderTemplate, Padding and the content alignments. The root goes through __TemplateBuild.Root with its own NameScope, as the neighbouring templates do. Tweaking the shared MenuItem.xaml template is the wrong fix, because standalone MenuItems still need it.

A better template alone is not enough if the bar's items never pick up this style. So Menu's constructor also needs to set ItemContainerStyle to the typeof(MenuItem) entry of Menu.xaml's resource dictionary. I'm assuming the 40-high size comes from that style's setters, which I still need to check. The test should pin four things. The item's TextBlocks are exactly { "File" }. ActualHeight is 40. After ShowMenu the flyout lists Open, Save and Exit. The MenuFlyoutItem "Exit" is not in the bar item's tree yet still gets a nonzero width in the flyout.